The cell template for the sales summary card builds five labels in code: titles and values for "Margem Total" and "Qtd. de vendas", plus the company name. They are named label through label5, which tells a reader nothing about which label holds what. Anyone changing the card has to trace each grid row and column to find the margin value versus the sales count. I want the labels renamed so each name says what it shows. The card must look and behave exactly as it does today. This is a readability cleanup with no visual or binding change.

Right now the template creates a Grid with two star-width columns and fills it with five Label instances called label, label2, label3, label4 and label5. label is the static "Margem Total" title at row 0, column 0. label2 sits under it and binds PcMargemFormatted with a "{0}%" string format. label3 is the "Qtd. de vendas" title at row 0, column 1. label4 binds QTVENDASTOTAL beneath it. label5 binds DSEMPRESA on row 2 and spans both columns. The grid then goes into the frame, and the frame becomes the ViewCell's View.

The trouble is only the names. Numbered names force a reader to rebuild the layout in their head before touching anything. Each label is also set up in many separate statements: row, column, options, binding, colour, font, style and adding it to the grid. With that many statements per label, a mistyped number such as label4 where label2 was meant would be easy to write and hard to spot. Descriptive names make that kind of slip stand out.

I'll name the labels after their content and role. lblMargemTitulo and lblMargem go with the margin pair. lblVendasTitulo and lblVendas go with the sales pair. lblEmpresa goes with the company name. The "Titulo" suffix sets the static headings apart from the bound values. The Portuguese wording matches the text and binding paths already in the card. The code suggests bigger options, such as a helper that builds a styled bound label, or moving the card into XAML. Those would change the structure and raise the risk of small differences in property order or style behaviour. So I'm keeping this a pure rename.

The rename must be complete and exact inside each block. Every Grid.SetRow, SetColumn and SetColumnSpan call, every property assignment, every SetBinding and every grid.Children.Add has to use the new name for the same object as before. A leftover old name would fail to compile, which is a useful guard. Swapping two new names, however, would compile and quietly move a value into the wrong cell. The existing comments should stay with their labels. One explains that the percent sign is just appended. Another notes that direct TextColor and FontAttributes beat the SmallFontStyle setters. A third explains why the company name spans both columns. None of the comments mention the old names, so they need no edits.

These are local variables inside the method, so nothing outside can refer to them. No other file should need changes. I should still check that no other local in the method already uses one of the new names, and that nothing later in the method still uses an old one.

A test should confirm the card renders the same as before. The margin title and value should be in column 0, rows 0 and 1. The sales title and count should be in column 1, rows 0 and 1. The company name should be on row 2, spanning two columns and centred. The bindings should still show PcMargemFormatted with a trailing "%", plus QTVENDASTOTAL and DSEMPRESA, in black bold text. A quick visual check of the list against a known record, or a test that inspects the built grid's children for row, column and binding path, would confirm nothing moved.